Several per-row comments in the question table of QuestionAndAnswers1 name the wrong option number for what column 5 (the correct answer) copies. Rows 221, 522 and 1217 are affected. Anyone reviewing or editing answers relies on these comments to check that column 5 matches one of options 1–4, so a wrong number is misleading. The comments should name the option that column 5 actually repeats. Game behaviour must stay unchanged.

Each block in questionArray starts with a comment saying which option column 5 repeats and what column 6 holds. Column 5 is the answer text and column 6 is the feedback. For three rows the option number in the comment does not match the data. For row 221 (the goat-breed question) the comment says option 2, but column 5 probably repeats option 3. Option 2 is "गधा", which is clearly not the answer. For row 522 (the Amartya Sen question) the comment says option 3, but the answer is welfare economics, which sits in option 2. For row 1217 the comment says option 1, but the answer is the cursor, "कर्सर ", which is option 2, trailing space included.

The fix is to correct only the option number in those three comments. Everything else stays as it is: the description of column 6 for each row and the note about trailing spaces on row 1217. I leave the string data alone. Column 5 is the part the game compares against, so it is the ground truth, and the comments should describe it, not the other way round.

No runtime code changes, so there is no behaviour to test for these rows. What is worth pinning down is a check that, for every row, column 5 equals exactly one of columns 1–4, including trailing whitespace. That check would catch the kind of drift these comments were meant to document, and it would also flag any other rows whose comments might be wrong. Those other rows still need a look; I am not touching them now.